Checking whether two collections hold the same elements the same number of times, in any order, only works with the element type's default equality. Callers whose elements need a different notion of "equal" cannot use it. They should be able to supply their own equality rule, and existing calls should keep working unchanged.

Today ContainSame tallies the first sequence in a Dictionary<T, int> built with the default comparer, and keeps nulls in a separate counter. Types without a useful Equals, or callers who want a looser match, get false mismatches. The fix is to take an optional IEqualityComparer<T> and hand it to the dictionary constructor. That constructor treats a null comparer as the default one, so making the parameter default to null leaves every current call behaving exactly as before. Putting the parameter on the same method avoids a second overload that would repeat the counting logic.

Nulls still go through the separate counter and never reach the comparer, so the comparer never has to handle null. The doc comment needs a note that equality follows the comparer when one is given. A test should check that two collections differing only by case match under StringComparer.OrdinalIgnoreCase, fail to match without it, and that multiplicities and the two-null case still hold.